The online key lookup always goes to an address fixed in the code, so a deployment that needs another server means rebuilding. The address should be settable in the program's .config file, with the current address kept when nothing is set. Separately, other windows need a simple way to open the help at its table of contents.

Today ValidateKey builds its lookup request from a literal address with "?code=" and the key appended. I want that address read from AppSettings, under a setting named KeyCheckUrl, through System.Configuration.ConfigurationManager. A missing, empty or whitespace-only value should fall back to the present address. The value should also be trimmed, so stray spaces in the .config file do no harm. I will put this in a small private function, so ValidateKey only changes where it gets the base address. The rest of the method stays as it is, including the local path taken when the download returns "". The setting is expected to hold the base address only, without a query string. A test should cover the setting absent, blank, and padded with spaces.

For help, I will add a public ShowHelp that calls Help.ShowHelp with Form.ActiveForm, the help file's string-table entry, and HelpNavigator.TableOfContents. Failures go through HandleException. I still need to check that the main window's help menu uses the same string-table entry, and what happens when no form is active.